The gameplay tests for flying, crashing and pausing on the stage each have to reach the player object, find a scene object by name (such as the crash explosion) and open a fresh session already loaded on the stage. Today the test session harness offers none of this, so every test would repeat the setup. The shared harness should provide it.

The Session class already exposes a static Stats property that locates PlayerStats through FindObjectOfType, and it drives the game through Do commands such as "load Stage". The new flying, crash and pause tests need three more things over and over: the player's GameObject, which I can get by the "Player" tag; an arbitrary active object by name, for example "Explosion" after "hit Enemy"; and a session that starts already on the stage. I'll add static Player and Named helpers in the same style as Stats, plus a static OnStage factory that constructs a Session and runs "load Stage" before returning it, so tests can write using var session = Session.OnStage().

Named scans FindObjectsOfType(typeof(GameObject)), which only returns active objects, and returns the first object whose name matches. It returns null if there is none, so a test can assert NotNull on it. Tests that must change options first, like the accelerometer one, still create a plain Session and load scenes themselves.